The XML load and save methods in this publication/export settings class are hard to read. Their locals have generic, unclear names (text, text2, elem, xmlElement). The bodies sit inside checked blocks that do nothing visible, and the writes carry explicit object casts that add noise. Please bring FromXmlDoc and ToXmlDoc in line with the naming used elsewhere in the project, and do the same in the sibling settings classes. The XML written and the values read back must stay exactly as they are, because existing saved documents have to keep loading.

Today FromXmlDoc builds the path strParent + "/" + strSelf and fetches the element. It returns early if the element is null. It then reads each attribute into a shared string: Type and Format are cast to their enums from Convert.ToInt32, Zip, Suffix and ExportGraphic go through bool.TryParse with a fallback to Convert.ToBoolean(double.Parse(...)), and the port goes through Convert.ToInt32(double.Parse(...)). Path, URL, file name, user name and password are assigned as they are. ToXmlDoc adds the child element, fetches it and writes each field as an attribute. Enums are written as int, and the booleans and port are cast to object. Both bodies are wrapped in checked, and the locals are named text, text2, elem and xmlElement.

None of this is wrong, but it reads poorly next to code that uses prefixes such as strX and oX. The checked blocks suggest an overflow guarantee that the code does not actually depend on. I want descriptive names (strXmlGetPath, oElement, strValue), flat bodies with no checked wrapper, and the writes passing values without the object cast. The goal is the same behaviour with less to read.

Before removing checked I need to be sure it changes nothing. Every integer conversion here goes through Convert.ToInt32, which throws OverflowException on out-of-range input whatever the arithmetic context, so "values beyond the int range throw" still holds. The (int) enum casts are probably identity conversions if these enums have an int underlying type, and I should confirm that on StdBETipos. There is no other arithmetic in either method.

The dropped object casts need one check. If XmlAddElementAttribute takes only an object value, passing bool or int simply boxes implicitly and binds to the same call. If it has typed overloads, for bool, int or string, the calls would bind differently and the attribute text could change. I need to look at its overloads in StdXmlHelper before relying on this. The attribute text must stay "True"/"False" for booleans and plain integers for the enums and port. Otherwise FromXmlDoc and older readers would break.

The edge cases must all survive. A missing element still leaves every field at its current value. Empty attributes leave Type, Format, the booleans and the port untouched, but still overwrite path, URL, file name, user name and password with empty text. "21.0" still gives port 21, and numeric booleans such as "1" still read as true. The same refactor applies to the sibling classes: the mail export settings, the execution settings and the SMS settings. Their special logic has to be kept as it is. In the mail class that means Type is read before Format and there is no null check on the element. In the SMS class TopN is derived from the record count.

A test should round-trip a fully populated object through ToXmlDoc and FromXmlDoc and compare every field. It should also compare the attribute strings against a document saved before the change. It should cover a missing element, empty attributes, a numeric boolean, "21.0" for the port, and an out-of-range port that still throws.